Behaviour-tree nodes all store their progress in the same CompStatus field, but each node names its states differently (Running/Success/Failure, Suc/Fail, Action/Complete/Fail, Executing/Ignore/Termination, Inactive). That makes the nodes hard to read side by side, and it is easy to map the wrong value to a BehaviorStatus. Every node, including this hit-or-timeout condition, should use one shared set of running, complete, failure and idle states, with no change in behaviour.

This condition node calls check(input.host) once in OnStart. On a pass it marks the context successful. Otherwise it marks the context running and seeds ctx.prevTime with input.now. On each OnUpdate while still running, it checks again. A pass wins. Only if the check fails does it ask input.TimeUp whether the duration has elapsed, and if so it marks failure. Finally it maps running, success and anything else to BehaviorStatus.Running, Success and Failure. The logic is sound. The problem is that it uses the Running/Success/Failure spelling of CompStatus, while other nodes reach for different aliases, and CompStatus is being narrowed to one set of names.

I am swapping each reference for the matching shared member: the running state becomes RUNING, success becomes COMPLETE and failure becomes FAILURE. I am using the member names exactly as the enum defines them rather than adding local aliases, because aliases would bring back the drift this cleanup removes. The control flow, the timer seeding and the hit-before-timeout order stay the same, and so does the fallthrough to Failure for any other status.

Every other node that uses the old names has to change as well, or the build breaks. A test should pin down three cases: a hit at start gives Success at once, a miss keeps returning Running until a later hit gives Success, and if a hit and the timeout land on the same update, the result is Success rather than Failure.